Piku has three movement glitches. Walking back over sand that is already dug still counts as digging it. A direction held against a wall makes Piku skip his rest animation and stall. At the end of a move he can land slightly off the tile grid.

The dig check only asks whether the sand tilemap holds a tile at the destination. Dug sand is tinted clear rather than removed, so a tile already dug still passes the check and gets handled as fresh sand. I'll also require that the tile's colour is not already Color.clear. Removing dug tiles would be a larger change, because the existing comment explains that hiding by tint is deliberate. In the idle update, any input leads to LaunchCycle and then an unconditional return. If the move is refused, for example by a wall, piku.Rest() is never reached. I'll reset isInCycle before launching and return only when it ends up true. That probably depends on LaunchCycle setting isInCycle only on a real move, which I still need to confirm.

When the interpolation parameter reaches 1, the code clamps it and calls OnCycleEnd. It never places the transform exactly on the destination, so the last lerped frame can leave Piku short of the tile. I'll set localPosition to cycleDestination before calling OnCycleEnd. A test should cover three things. Re-entering dug sand must not re-trigger digging. Pushing into a wall must call Rest. After each move the position must equal the destination exactly.